Several test classes in the sales test project each carry their own private copy of the same small helpers. These include the check that a DataTable has a row whose column holds a given value, the grid row focusing, the test data file lookup and the control tree walk. Keep one shared copy of each so the tests stop drifting apart and new tests can reuse them.

This test class has a private static Has(DataTable, column, value) that checks whether any row's column, converted to string, equals the value. The debt tests have a word-for-word copy. Another test class holds its own Focus for a GridView, and the import tests hold their own DataFile and AllControls. These helpers belong in TestDb, which every test class already initialises, as public static members. Each class can then bring them in with a using static directive. The call sites stay exactly as they are and need no "TestDb." prefix.

In this file I only delete the private Has and add using static Perfect.Sale.Tests.TestDb. The Linq and Data usings probably still serve other code here, so I leave them in place. DataFile has to resolve against TestDb's assembly rather than ImportTests'. Both live in the same test assembly, so the path comes out the same. The existing tests should pass unchanged. That shows the shared copies behave like the old private ones.